The source component that reads rows from a Dynamics AX record looks up the destination buffer column by lineage ID for every field of every row it emits. That lookup result never changes during one execution, so large reads do needless work per cell. I want this lookup to happen once per batch of records, with the same values, nulls and error handling as today.

Right now, inside the do/while over rec, for each field index i with a non-empty fieldName, the code fetches output.OutputColumnCollection[i] and calls BufferManager.FindColumnByLineageID(output.Buffer, col.LineageID) to get bufferIndex. Then it either calls SetNull or assigns into the buffer, firing an error event on failure. The mapping from output column to buffer column is fixed for the whole loop. Repeating the lookup costs rows times fields calls for no benefit. I will build an int array of buffer indexes once, after rec.Found is confirmed and before the do loop. I will size it to fieldNamesCount and fill it from OutputColumnCollection by index. Inside the loop I will index that array. The lineage-ID comment moves up to where the array is built.

One edge case matters. The precompute now resolves every index, including those whose fieldName is empty and which the loop skips. That assumes every output column up to fieldNamesCount has a buffer column. It probably does, but it needs a look. Caching the array for the whole execution is another option, but computing it inside the Found branch keeps the change local. The sibling component has the same per-cell lookup and needs the identical fix. A test should check that values, nulls, and the behaviour when a conversion fails stay the same when the buffer order differs from OutputColumnCollection order.